Reaching the screen manager from the camera controller means writing an explicit cast on the singleton instance, even though the type is already given as the generic argument. This adds noise and is easy to copy wrongly. Access should be strongly typed with no cast needed.

In both ButtonBack and Show, AsobiCameraController casts SingletonMonoBehaviour<ScreenManager>.Instance to ScreenManager before it reaches screen.transform.root. The cast is needed today probably because Instance is not typed as the generic parameter. The same file already calls SingletonMonoBehaviour<SpriteFactoryFacade>.Instance.LoadSprite with no cast, so at least some accesses compile without one. I still need to check how Instance is declared before I rely on that. The cleanest fix is to have the singleton base return the generic type, so every caller gets the concrete type directly. Adding typed accessors on each manager would only spread the problem around.

Inside this file, the work is just dropping the two casts. Runtime behaviour should stay the same: the same root object is activated or deactivated, and webCam.EndCam and Destroy keep their order. Other callers that still cast would become redundant but should still compile, so those probably need a sweep. A check should confirm that Back and Show still toggle the screen root as before.